The KaluzaModes values are named KaluzaA and KaluzaC, which only echo the product name and say nothing about what each mode is for. They should read as the Analysis and Clinical modes, so that code selecting a mode states which one it means.

Here the DbContext initialization and the wait-for-database logic switch on ApplicationMode.CurrentMode. Each one dispatches KaluzaModes.KaluzaA to the "ForKaluzaA" methods and KaluzaModes.KaluzaC to the "ForKaluzaC" methods, and anything else falls to the default branch. I am renaming the enum members to Analysis and Clinical. Every switch that names them has to follow: this file, the repository factory's switches, and the test InlineData and TemporaryDatabases.Use calls. I am keeping the method and class names such as InitializeDbContextForKaluzaA and UserRepositoryForKaluzaA, and the database file names KaluzaA.db and KaluzaC.db, so the rename stays small and stored files don't move.

It is still worth checking whether the enum is parsed from a string or persisted by name anywhere, for example in config or a command-line argument. A name change would break that, while ordinal use would not. The existing creation test already pins the mapping: Analysis maps to "KaluzaA.db" and Clinical to "KaluzaC.db". That shows the renamed values still reach the same databases.